The folder-registration dialog in the ObmeLix.UI.Main.Mutex namespace, and its view model, reach the shared helpers through a bare "Common." prefix: messages, errors, path and FTP checks, hashing and encryption. That only works while nothing else named Common is found first when the compiler resolves the name from inside the UI namespaces. The UI namespaces are being reorganized around the mutex screens, which makes these short references fragile. The dialog must keep binding to the shared ObmeLix.Common library with no change in behaviour, messages or validation order.

Every helper call in this file starts with "Common.". That covers the registry read of the SearchManager2 "Local" value through Utility.GetObjectValue, the folder browser calls in the three browse handlers, and the long validation chain in the add handler. The chain checks the unlock password, the name, the shared folder, the FTP sites or backup folder, and the work folder, and it reports each failure through Message.ShowError. The code also hashes the unlock password with CreateSHA256Hash, encrypts the FTP password with EncryptString, and reports save and reload failures through Error.Show. The view model's ServerPath and LocalPath setters call PathIO.AddLastSeparator. None of this names a namespace root. The compiler looks outward from ObmeLix.UI.Main.Mutex, through ObmeLix.UI.Main and ObmeLix.UI, to ObmeLix, and uses the first Common it finds.

That lookup is where the risk lies. If a namespace or type called Common appears at any level closer than ObmeLix, every one of these references binds to it instead. The result is either a build error or, worse, a call to a different member with the same name. The UI is gaining mutex code in new namespaces such as ObmeLix.UI.Mutex.Panel, so I probably can't count on the short form staying unambiguous. Spelling the root explicitly as ObmeLix.Common removes the dependency on what else lives in the UI tree.

I considered the alternatives the code suggests. A using directive for ObmeLix.Common would let me drop the prefix, and the new tree panel does exactly that. Here, though, the bare names Message, Error, Utility and Log are generic enough to collide with other imported types, and the prefix also shows readers where each helper comes from. A file-level alias such as "Common = ObmeLix.Common" looks attractive, but the compiler checks namespace members at each enclosing level before it reaches aliases declared at the top of the file. A Common inside ObmeLix.UI would therefore still win. An alias only helps if it sits inside the namespace block, which is easy to get wrong. Writing ObmeLix.Common in full is verbose, but it is plain and matches what the sibling database dialog gets for both Common and Setting. I will not go as far as global::, because nothing suggests a competing ObmeLix name.

I am only changing names, so behaviour should stay identical. The same methods run with the same arguments in the same order, and every message string stays as it is. Some points need care. I must catch every occurrence, including the two in the view model setters and the one inside the object array passed to MutexRoot. I must not touch Microsoft.Win32.Registry or object.Equals. The comments about edit mode and the exact-string FTP comparison describe behaviour this work leaves alone.

The same issue reaches beyond this file. The database dialog's Setting and Common references and the history window's Common references need the same treatment. In the history window there is still an unqualified Setting.TLSetting reference in the SolidWorks visibility check, and I need to look at whether it resolves correctly. A project-wide search for the bare "Common." prefix under the UI namespaces should show whatever is left.

The main check is the build itself. With the new UI namespaces in place, the project must compile without ambiguity errors. The proof that these calls bind to the shared library is that they compile against ObmeLix.Common's signatures. A quick behavioural test should open the registration dialog, leave the name empty, and confirm the same error text appears. It should also confirm that a path set on ServerPath or LocalPath still gains a trailing separator.